A doc comment in ParametricPartTools sits in the wrong place. The note that the refit and repair notes are discarded without a notes list is stacked on top of the update-argument reader's summary. It belongs on the two-argument Apply overload. Both members should carry their own, correct documentation.

Right now the summary "Without a notes list, the refit and repair notes are discarded" is followed straight away by a second summary block. That second block describes reading drawing.part.update arguments: no repeated fields, the three identity values Apply compares, at most one kind of parameter patch, at least one change. So the reader method ends up with two summary elements, and the first one says the wrong thing about it. Meanwhile the overload Apply(target, update), which forwards null as the notes argument, has no documentation. That overload is the member the discard note actually describes.

The fix is to move that three-line summary down so it sits directly on the two-argument Apply. The reader then keeps only its own summary. Nothing about behaviour changes. I could check afterwards that the docs build raises no duplicate-element warnings for the reader, but no test needs to cover this.